The contact address view should compile cleanly and unambiguously as the contacts view-model code is reorganised. Right now it has unused imports, a relative `Controls` import, and a field assignment inside a children initializer that the compiler may not read as intended.

The view sits in `Sage.BelviVan.VelbeLix.View.Contacts` and imports `Controls` by a relative name. C# looks for that name from the enclosing namespace outward, so any new `Controls` namespace nearer to the view could capture the import. The contacts and categories view models are gaining `Extensions` namespaces, and I expect more namespaces to appear. I will write `Sage.BelviVan.VelbeLix.Controls` in full so the import cannot resolve anywhere else. `BaseObjects`, `ViewModel.Base` and `BDL.Support` look unused here, so I will drop them rather than leave names that could clash later. The build will tell me if any of them was still needed.

Inside the children initializer, the element `_addressSwitcher = new Switch { ... }` can be read as a member initializer, not as an element whose value is the assignment. Mixing the two forms is an error, and the language grammar, not the compiler, fixes that reading. Wrapping the assignment in parentheses makes it a plain expression element. It still sets the field that later gets `Toggled += switcher_Toggled`. The initial `IsToggled`, which comes from `IsNewContact` or `Compare` of the main and delivery addresses, stays the same. There is no logic to test. The check is that the view builds and the switch still appears and raises its toggle event.